In the wizard page handlers that load the Pelretor evaluation and free licence agreements into their rich text boxes, the embedded RTF stream is held in a local named `Reader`. The name is PascalCase, which breaks the usual camelCase rule for locals. It also suggests a reader object when the value is really a raw resource stream. I want these locals renamed to match the project's naming rules and say what they hold. Behaviour must stay exactly the same.

Both EULA pages work the same way when shown. They reset the checkbox and CanSelectNextPage, open the embedded RTF with GetManifestResourceStream inside a using block, build a TextRange over the whole rich text box document, and call Load with DataFormats.Rtf. The using variable in both places is called `Reader`. That is the only problem. The capitalised local looks like a type or property, and "Reader" suggests a StreamReader or TextReader. What GetManifestResourceStream actually returns is a Stream, and TextRange.Load expects a Stream.

I'll rename it to `agreementStream` in both blocks, because that says what the value is and what it holds. I'm keeping the change to a rename. Pulling the two near-identical blocks into a shared helper is tempting, but that is a separate refactor, and it would also change how the resource names and text boxes are passed. The resource names, the using disposal, and the Load call stay as they are. Each renamed variable is scoped to its own using block, so there is no clash and nothing else in the file refers to it. There is no behaviour to test beyond confirming that the project still builds and that both EULA pages still show their agreement text.